When a player leads a trick with the jack of the trump suit's same-colour partner (the left bower), the game records the jack's printed suit as the leading suit instead of trump. Follow-suit rules and trick winners then come out wrong. The leading suit should be the card's effective suit, with trump taken into account.

Right now, when the trick counter shows that this player's card opened the trick, the state reads the printed suit straight from the last thrown card's CardData. The counter is checked modulo 3 in a solo hand and modulo 4 otherwise. That works for every card except the left bower, which belongs to trump but is printed with the other suit of the same colour. So the leading suit gets set to the wrong suit, and the list of cards that can be played afterwards follows from it. I will have the leading suit resolved from the card together with currentGameData.GetTrumpSuite(), in both the solo and the normal branch, through the suit-resolving helper in CardFunctions.

The same pattern is in Player3RoundState and Player4RoundState, and probably in the player 1 state too, so I will change all of them the same way. Otherwise the result depends on which seat leads. RoundStateManager also has to pass the leading suit into RankCard before clearing it, so that ranking uses the same effective suit. Tests should check three cases: a led left bower sets the leading suit to trump, a led off-suit card keeps its printed suit, and both the solo (three-card) and the four-player trick counts behave this way.